Chart drawing tools reach their clipped-drawing primitives through several different entry points. This base tool view uses Drawer.Default. Other views use DrawingLine, Plugin, the fully qualified TradingPlatform.PresentationLayer.Utility.DrawingUtils, or DrawingHelpers.DrawingUtils. Lines, rays, polygons, curves and rounded label billets should all go through one shared entry point. That makes it clear where clipping against the window rectangle happens, and it stops a change to one path from missing tools that use another. Rendering output itself should not change.

In ToolView today, the routine that draws a section between (xx0, yy0) and (xx1, yy1) truncates the ends to integer Points. It draws the main line with Drawer.Default.DrawLine, clipped to ww.ClientRectangle. When a ray type other than NONE is requested, it uses CalcRayForSection to work out ray segments and draws them the same way. In the branch that draws both a left and a right ray, each ray is computed separately. Each ray uses rayPen and falls back to linePen when rayPen is null. The billet routine calls Drawer.Default.FillRoundRectangle with a corner radius of 5 and a text offset of (rect.X + 3, rect.Y + 2). It falls back to the tool's FontColor when the given colour is the default Color. The highlight routine extends the segment with GetLineWithRayCoords and then draws it with Drawer.Default.DrawLine.

There is nothing wrong with the geometry here. The problem is that the base class uses one drawing facade while the derived views use several others. The ABC pattern view uses DrawingLine. The polygon view uses Plugin. Other views spell out TradingPlatform.PresentationLayer.Utility.DrawingUtils in full or use DrawingHelpers.DrawingUtils. Clipping to the client rectangle is the thing all of these paths must agree on, and it is now spread across these names.

I'll route every call through DrawingHelper, which offers DrawLine, DrawLines, DrawPolygon, FillPolygon, DrawCurve, FillClosedCurve and FillRoundRectangle. One option is to keep Drawer.Default in the base class and point the derived views at it. I won't do that, because Drawer.Default is an instance obtained through a static accessor, while the derived views mostly call static helpers. A single static helper fits the majority of call sites and avoids holding a default instance. In this file only the call target changes. The arguments stay exactly as they are: the clip rectangle, the pen choice (rayPen ?? linePen), the StringFormat, RectangleEdgeFilter.All, the radius and the text offset. Any difference in output would then come from the helper itself, not from these call sites.

Every derived tool view that draws needs the same switch. Some files also gain a Strings alias to the Plugins namespace. That is probably because removing the long qualified names leaves a short Strings reference ambiguous. I need to check that DrawingHelper's overloads accept the same argument types as the old callers. The curve view passes ww.Rectangle rather than ww.ClientRectangle, and that should stay as it is. I also need to confirm that DrawingHelper's FillRoundRectangle has the full parameter list that the billet call uses.

For tests, I'd render a section with each ray type: NONE, LeftRay, RightRay and the two-sided case. I'd cover both a null and a non-null rayPen and compare the pixels against the current output. I'd also render segments whose ends fall far outside the client rectangle, to confirm they are still clipped. Finally, I'd render a billet with a default Color, to confirm it still falls back to the tool's font colour.